Several services use throwaway names like `aux` for values that have a clear role. In the report that fills in empty months, the name hides that the variable holds the months that already have entries. It should read clearly, with identical report output.

The method turns the query into an enumerable held in `aux`. It then builds candidate months from `datInicial` onward. It keeps only the months where every existing row has a different `DAT_REFERENCIA`, and returns the result ordered by `DAT_REFERENCIA`. So `aux` holds the months that already have entries. The filter is hard to read because of the name. The same cleanup is happening in the other services, which rename `aux` to names like `colunas`, `periodoMes` and `visitaColunaDetalhe`, or drop it where it only aliased a value.

I'm renaming it to `lancados` and changing nothing else. The `All` check, the projection and the ordering stay exactly as they are. The comment already says that only up to twelve months after the start get empty rows. That limit is a separate behaviour question, and a pure rename leaves it as it is. Existing report tests should pass untouched. A useful check compares output for a range with some months missing, before and after.